The test that checks a good score gets ranked under the chosen nickname and comment ends the run at 2000 m. That distance is not a realistic finish after waiting 8 in stage 1. The test should use a score that lies within stage 1, so it exercises a plausible game-over and stays meaningful.

Right now AGoodScoreIsRankedUnderTheNicknameAndCommentAskedFor calls StartRun, waits 8, then calls GameOver(2000). It then asserts the ranking entry is rank 1, with nickName "Bob", score 2000u and comment "Hello". The problem is the value itself. Stage 1, counting stage_length and the rainbow section, reaches 11,280 m. The run has already been going for a while, so 2000 is an arbitrary number and not a distance a run could plausibly end on in that stage. I'll pick 8317 instead. It is inside stage 1 and not round, so a stray default or rounding in the ranking path can't match it by accident.

The score assertion has to change to 8317u in step, or the test breaks. The rank, nickname and comment checks stay the same. I'll add a short comment saying the value only needs to fall within stage 1 and stating the 11,280 m bound, so nobody later "tidies" it back to a round figure.